Two things go wrong with JSON export options today. Hiding a property whose type is a plain value type, such as a decimal, has no effect: it is still exported. A formatter registered for a property type with no property name, such as a "dd/MM/yyyy" format for DateOnly, is never applied. A nameless formatter should cover every property of that type, or of a derived type, unless a formatter named for the property exists.

Building a property formatter goes through a switch on the property type. It covers generic enumerables, CBase and its subclasses, and other classes. Anything else, which includes value types like decimal or DateOnly, falls to a default that yields null. That probably explains why NascondiProprietà<CContoJson, decimal>("Saldo") does nothing: no formatter exists to carry the hide setting. I'll make the default arm return a plain CFormatterInfoProprietà<T>, so every property type gets a usable formatter.

The lookup has a separate gap. It walks the property type up through its BaseType chain and stops at object, but at each step it only matches on NomeProprietà == pProprietà.Name. The walk therefore repeats the same search and never uses the type. I could drop the walk. Instead I'll keep it and give it a real job. A formatter named for the property still wins. Failing that, at each level I look for a formatter with an empty name that is an instance of CFormatterInfoProprietà<> closed over the current type. A DateOnly property walks through ValueType before reaching object, which is fine. I still need to check property types whose BaseType is null, such as interfaces, because the loop only stops at object. Tests should pin three things: a hidden decimal property is absent from the output, a nameless DateOnly formatter formats both Inizio and Fine, and a named formatter takes precedence over a nameless one.